When a product is missing from the current database and gets copied over from the old database, only the product record itself comes across. Its family and sub-family are not brought along. If they do not already exist in the current database, the copied product points at a family or sub-family that is not there. Lookups, reports and constraints can then break. When a product is copied this way, its family and sub-family should also be copied from the old database whenever the current one lacks them.

Right now, when `prrrorigine` is found in the old context `dbold`, the code builds a new `Model.produit` from its fields and adds it to `db.produits`. That includes `familleid` and `sousfamilleid`. The code never checks that those ids exist in `db`. Any product whose family or sub-family was never carried over ends up with dangling references. `db.SaveChanges()` may then fail on a foreign key, or the product may show up without a family elsewhere.

Before adding the product, I check `db.familles` for `prrrorigine.familleid`. If it is absent, I fetch the matching row from `dbold.familles` and add it to `db.familles`. I do the same for `db.sousfamilles` with `sousfamilleid`. Both additions go into the same `SaveChanges` as the product, so the three are saved together.

I only copy when the family or sub-family is actually missing, so existing data in `db` is never duplicated or overwritten. If the old database has no matching family either, I skip it rather than invent one. The product copy proceeds as before in that case.

One concern is that `fam` and `sousfam` are entities tracked by `dbold`. Adding them straight into `db` works as long as the contexts do not share change tracking. It still needs checking whether that throws or pulls along navigation properties. If it does, I would build fresh `famille` and `sousfamille` objects, the same way the product is built.

A sub-family probably also depends on its family. Adding the family first keeps that order sensible, but it is worth confirming.

A test should cover four cases: a product whose family and sub-family exist only in the old database; one where both are already present and nothing is duplicated; one where only one of them is missing; and one where the old database lacks them too.